Under Mono, the Batch Resolve dialog can misbehave while it loads the files for a job. The list updates that the loading thread hands back to the UI thread may instead run on that loading thread. Loading should start only once the UI thread can safely take those updates, so the dialog works the same on Mono as on .NET.

Right now the BatchCommand_Load handler is wired to the form's Load event. When the search string is non-empty, it starts a worker thread running DisplayFilesByName, and that worker marshals every list update back with Invoke. Mono raises Load before the form records which thread owns it. An Invoke from the worker can then believe it is already on the owning thread and run the delegate right there. That touches controls off the UI thread.

The simplest fix is to hook the same handler to Shown instead of Load. By the time Shown fires, the handle and owning thread are set. Another option would be switching to BeginInvoke, as done elsewhere, but the loader relies on Invoke blocking so updates stay ordered. I also update the comment to explain the timing. A test should open the dialog under Mono and check that the list fills with no exception reaching Application.ThreadException.